Several forms still use the designer's default control names, such as ntFrame1, tabPage4, tabPage9 and ntGrid1. These say nothing about what the control is, so the code behind the forms and their event handlers are hard to read and maintain. Give the main tab control, the detail and referenced-notes tabs, and the intermediary grid meaningful names. Form behaviour must stay exactly the same.

In the NFe form's code-behind, the handlers are tabPage4_Enter, which rechecks errors through nfeAtual.Erros.VerificarNFe only in EditMode, and tabPage9_Enter, which refreshes grdNotaRef. The code also uses ntFrame1_Selected, which copies the automatic information text, and sets ntFrame1.SelectedTab when the recipient's UF is empty. None of these names tells the reader what the control does. I'll rename ntFrame1 to abas, tabPage4 to tabDetalhes and tabPage9 to tabNotasRef. Cad_Intermediador gets the same abas rename, and its ntGrid1 becomes grdIntermediadores.

This is a pure rename, so no logic changes. Each field, its Name property and every event wiring in the designer files has to move with it, or the build breaks or a handler quietly stops firing. I'm leaving tabPage3, tabPage10 and ntFrame2 as they are for now, to keep the scope small. Comments that mention ntFrame1_Selected need updating too. There is little to unit-test. After the change I should build and then manually check that each tab's Enter and Selected behaviour still fires.